Reversing rendered Postgres SQL back into Zendeto loses structure today. A `create table` is only turned back into a `table` declaration when it carries a WITHOUT OVERLAPS constraint. A plain table, and every `create function`, drops to the raw base64-encoded SQL fallback. So the pg analytics example's `analytics.net` function comes back as an opaque blob instead of readable Zendeto. Reversing should give `function analytics.net(amount: numeric(12,2)) = amount * 0.8` and a plain `table name [columns]` line. Rendering that output again must reproduce the same SQL.

In the statement dispatch of `PostgresReverser`, the `create_table_statement` branch is guarded by both the node kind and `statement.Metadata.WithoutOverlaps` being present. A table without that constraint matches no renderer and ends up in `RawSql(raw)`. There is no branch at all for `create_function_statement`, so functions always go to the raw fallback. The column-list rendering, including the explicit "[]" for tables with no parsed columns, already exists inside the guarded branch. I only need to widen the guard to the node kind. The choice between a bare `table {name} {columns}` line and one followed by the `constraints { withoutOverlaps(...) }` line then moves inside the branch.

For functions I want a narrow renderer that accepts exactly the shape PgSqlRenderer produces for a Zendeto function: a LANGUAGE sql body that is a single SELECT of an expression, with parameters referenced as $1, $2 and so on. I take the text between the first and last `$$` in the raw statement, trim it, and strip a trailing semicolon. It must start with the `select` keyword, which I check with `TryConsumeKeywordSequence`. I reject it if `TrySplitTopLevelKeywordSequence` finds a top-level `from`, because anything with a FROM is a query, not an expression. I also reject it when there is no `DeclaredObject`, when `ReturnColumns` is non-empty (table-returning functions), or when the dollar quotes are missing or not properly ordered. Any rejection returns false, and the statement falls through to the existing paths and finally to raw SQL. So nothing is dropped. This reuses the reverser's existing keyword helpers instead of building a body parser.

The $n references are mapped back to names from `metadata.RoutineParameters`, one-based. An index outside 1 to the parameter count is left as written rather than guessed. The result goes through `NormalizeSqlExpression` with no extra names. I then emit `function {name}({p: type, ...}) = {expression}`, with the parameter types taken as `TypeName` straight from the metadata, so `numeric(12,2)` survives. I should confirm that the parser fills `RoutineParameters` in declaration order, since the mapping depends on it.

The test should use the analytics example. It checks that rendering really emits `CREATE FUNCTION analytics.net`. It checks that the reverse contains `function analytics.net(amount: numeric(12,2)) = amount * 0.8`. Most importantly, re-rendering the reversed Zendeto must reproduce the original SQL byte for byte. That equality also covers the plain-table output and the normalized expression text.